In the skill list, scrolling reuses row objects, and a reused row keeps showing the cooldown overlay of the skill it held before. Each row's cooldown display should follow the skill it currently shows, so players see the right cooldown after scrolling.

DataHandle runs whenever the loop scroll hands a pooled GameObject a new dataIndex. It updates item.dataIndex and the icon sprite, so clicks and cooldown lookups resolve to the new skill. The cooldown display works differently. skillCDUnits entries hold a reference to an item's "ImageCD" image, and nothing here touches them on rebind. The old unit keeps driving that image with the previous skill's cooldown, and the new skill's cooldown is never attached to the row.

On rebind I look up the row's ImageCD and drop every unit in skillCDUnits whose imageCD is that image. Then I call OnSkillCDSetEvent(skillPro.Id) so the handler that normally starts a cooldown can attach one for the current skill if it has one. That reuses the existing path and avoids duplicating cooldown math here. I still need to check that OnSkillCDSetEvent finds the row through dataIndex (which is why it is set first), that it copes with a skill that has no active cooldown, and that it leaves the overlay in a sensible state. A test should scroll a row holding a skill on cooldown onto a skill without one, and the reverse. It should confirm the overlay matches, and that skillCDUnits never holds two units for the same image.